In the project grid, the very first row of a list can currently be given a sibling with "同级插入". The top row must not get one: after the command, no sibling record (TreeCode '0002', SortID 1) should exist in ProjTable.

In the grid's command-state code, one else branch turns on COMM_TREE_UPGRADE, COMM_TREE_INSERTSUBST and COMM_TREE_DEGRADE. It also unconditionally turns on COMM_DELETE, COMM_TREE_INSERTBROTHER, COMM_SUM, COMM_DRIVE_FEE and COMM_INSTFEE. My guess is that whatever state other code sets for those five on the top row gets overwritten here, so "同级插入" stays live and adds a sibling. I am dropping those five enables from the branch and keeping the three tree-shape commands. I prefer this to adding a guard inside the insert handler, because the toolbar should not offer a command that must not run.

I still need to check that those five commands are enabled somewhere else for ordinary rows. If not, they would now stay off where they should work. The test opens a window, picks the first data row at grid.Rows.Fixed, presses "同级插入" on the grid's toolbar, and answers OK to any dialog. It then asserts that the count of ProjTable rows with SortID 1 and TreeCode '0002' is zero.